The InMotion service activities no longer line up with the current names and semantics in the shared enums. This covers the tower identifiers, the rack-type values, the executor results and the checklist activity states. The mechanics test activity still uses the old names. It starts in a state that is not the common starting state. Its "N/A" option reports "no result" rather than "not available". Its "rack still mounted" check compares against an outdated rack-type value. The activity should be brought in line with the other InMotion activities so it behaves the same way and records N/A correctly.

Today MechanicsTestActivity passes ChecklistActivityState.Checking to its base constructor. In OnInitializeAsync it queries arm and tower availability with EInMotionTower_0 and EInMotionTower_1. The default-checked N/A checklist option maps to ExecutorResult.None. Later, after reading the rack type through GetRackType, it goes to RemoveRackState when the rack type is not UnknownRack and neither a KF nor a PX function board is present. The sibling activities (AutoMechanicsTestActivity, ArmRackAdjustmentActivity, PumpsTestManualActivity) are being moved to one vocabulary. They start in ChecklistActivityState.Started and use eInMotionTower_TowerA/TowerB. The Passed/Failed/NotAvailable triple covers the checklist results, and eModernTimes_RackType_None is the "no rack" value. This file needs the same treatment, otherwise it drifts from the rest of the set.

For the tower values I map tower 0 to TowerA and tower 1 to TowerB. This matches how the auto mechanics activity maps its A/B pair, and the HasArmA/HasTowerA naming here already implies that 0 means A. For the N/A option, ExecutorResult.None is the wrong meaning. An unchecked-by-user N/A should be recorded as NotAvailable, as the other activities now do, so the record service and any result aggregation treat it consistently. I leave the Pass/Fail options here for now; they probably need a look to confirm they already use Passed/Failed.

The rack check is the subtle part. The condition means "a rack is mounted and this is not a function-board device, so ask the user to remove it". Comparing against eModernTimes_RackType_None keeps that intent: any reported type other than none counts as a mounted rack. I cast the raw ExecuteMethod result to EModernTimes_RackType as before. If the service ever returns a value outside the enum, it still counts as "not none" and triggers the remove prompt, which is the conservative outcome. The start state also matters. Using Started instead of Checking means the activity presents the same initial UI flow as its siblings, so I should check any code in this class that assumes it begins in Checking.

A test should pin down four things. First, the N/A option is checked by default and carries NotAvailable. Second, the initial state is Started. Third, initialization queries TowerA for the A flags and TowerB for the B flags. Fourth, a non-none rack type with no KF/PX board leads to RemoveRackState, while eModernTimes_RackType_None does not.